In QuestCondition, several local variables inside the switch statements carry the "m" prefix that the codebase reserves for member fields: mInventory, mBattleLog, mNexusLocation, mNexusLocationData and mPowerCard. Because real fields such as mType, mParams, mIsComplete and mOwner sit right next to them, a reader cannot tell at a glance which names are per-call locals and which are object state. mInventory is especially misleading, because it looks like a copy of Player.mInventory. Please rename these locals to follow the local-variable convention. Behaviour must not change.

Throughout QuestCondition, the methods switch on mType and declare locals inside the case blocks. Examples are Inventory mInventory in the GATHERPC branches, BattleLog mBattleLog in WINBATTLE, NexusLocation mNexusLocation and NexusLocationData mNexusLocationData in TALKTO, and PowerCardBase mPowerCard in the description method. These names sit beside genuine fields like mParams, mIsComplete and mOwner. Judging by those fields, the "m" prefix marks member state in this class. So the locals break the convention and make the code harder to read. Take the GATHERPC case that reads LevelManager.Instance.Player.mInventory into a local also named mInventory. Two things named mInventory appear on one line, yet only one of them is a field.

I think the cause is the author copying field-style names into local declarations. Nothing is broken functionally. The locals are scoped to their method, and because the case blocks of each switch share that scope, each name appears at most once per switch.

The fix is a plain rename to lower camelCase: inventory, battleLog, nexusLocation, nexusLocationData, powerCard. I considered promoting some of these to actual fields, for example caching the inventory or nexus location. I decided against it. That would change lifetime and semantics, because the unsubscribe path deliberately re-fetches the NexusLocation and null-checks it in case the nexus content has changed. A cached reference would defeat that. The rename also has to cover every use, not just the declaration. That means the GetNumOfPCType calls, the HasWin check, the Data.NpcId comparison, the emHandler += and -= lines, the OwnerId and Id lookups into Locations, the OnWin unsubscribe, and the powerCard.Type check.

I need to watch for collisions within a single switch, since its case blocks share one scope. Each method declares a given local only once, so new names like inventory and nexusLocation won't clash. I also need to confirm that none of the new lowercase names shadows an existing field or property. I can see Params used as a property alongside mParams, so I should check quickly that no inventory or battleLog member exists. If one did, the code would still compile but readers would be confused again. The comments on the null checks stay as they are.

Nothing outside this class should be affected. These are method-local names, so no callers, serialized data or event signatures depend on them. The handlers are still constructed against ManageEventBroadcast with the same delegate types. Unsubscription still works by delegate equality, so renaming the locals doesn't change which handler gets removed. The powerCard lookup still calls Clone() and only reads Type. The string formatting still uses mParams, unchanged.

No new test is really needed, but the existing behaviour is worth pinning down if it isn't already covered. A GATHERPC condition should complete when the inventory holds at least the required count of the card type. WINBATTLE should complete only when the log exists and HasWin is true. TALKTO should complete only when the sender's NpcId matches. Subscribing and then unsubscribing should leave no handler attached. The description should read "Recruit …" for an Ally card and "Find …" otherwise. A clean compile plus those checks confirms the rename is purely cosmetic.